Book XML files are parsed on the download threads, and several of these threads can read and write the shared book table at once. Concurrent downloads can therefore corrupt the table or throw. Book and question parsing must keep the table consistent when several books download in parallel, without changing what gets parsed.

The book parser looks up `bookData` by `bookID` with `TryGetValue`. It creates a new `BookData` if none is found, fills in its chapters, and stores it with `bookData[bookID] = book`. The question parser indexes `bookData[bookID]` directly. `bookData` is probably a plain Dictionary. Because these run on download threads, a write from one thread can race a read or write from another and corrupt the dictionary's internals. I'll guard each access to `bookData` with `lock (bookData)`. The lookup result goes into a local `found` flag, and the lock is released before the parsing work, so XML handling isn't serialized. I'll also note the table's threading rule in the file's header comment.

The locks protect only the table itself, not the `BookData` objects. Two threads parsing the same book could still both create a fresh entry, with the last store winning. Question parsing clears and refills `chapter.questionData` outside the lock. Other readers of `bookData` elsewhere, such as lookups from the UI, probably need the same lock, so I still need to check them. A test should run parallel parses of different books and confirm every book ends up in the table intact.